Two bugs need fixing. Tesselating a primitive collection fails when a face refers to vertex indices that are not there yet; it should just give no triangles. And letting go of Left while Shift is held leaves the ship sliding forever. The key release should stop the movement whatever modifiers are down, and both cases should be covered by tests.

The tesselation code joins the per-face results in triangleList with Array.Copy. A face whose vertices do not exist probably leaves a null slot, and copying from that null throws. Putting an empty Triangle array in place of a null entry fixes the merge and keeps the job in one spot, so each producer need not be guarded. My test builds a bare PrimitiveCollection holding one Primitive over indices 0, 1, 2 with no vertices, and asserts that Tesselate returns an empty result.

In User's OnKeyUp the controlMap lookup uses e.KeyData. That value carries the modifiers, so Left with Shift misses the map and the MovementHandler is never taken off movement. Looking up by e.KeyCode drops the modifiers. The key-down side probably needs the same check so the two lookups agree. I am extending the existing left-slide test and renaming it. It releases Keys.Left together with Keys.Shift, checks that the release is handled, runs 60 Ticks, and expects Inertia.x to have fallen below 0.01.